The error return that Connect builds locally fills dhRecbto by taking six characters from the local time zone's display name. That only works when the name reads like "(UTC-03:00) Brasília". On machines where it reads differently, the offset comes out as garbage, and a name shorter than ten characters makes the method throw. dhRecbto should always carry the real local offset, such as -03:00. Separately, SVC-AN contingency authorization, in both production and homologation, must go through the SVC-AN authorization service clients so that it uses their own configured addresses.

Today, when Connect has to report an error itself, it fills a return object with xMotivo, cUF taken from the first two characters of Program.Config.UF, and dhRecbto. It builds the date and time part field by field with zero padding. The offset is TimeZoneInfo.Local.ToString().Substring(4, 6), which relies on the display text having the offset at exactly characters 4 to 9. That holds for one display format only. A zone shown as plain UTC, a localized name, or a platform that formats names differently gives a wrong suffix or an exception. The display name also shows the zone's base offset, not the offset in effect now, so it can be wrong during daylight saving. I am replacing it with DateTime.Now.ToString("zzz"), which formats the current offset as sign, hours, colon and minutes. This does not depend on any display text. The status service file has the same expression, and I am changing it the same way so both paths agree.

I am keeping the field-by-field date building rather than rewriting it as one format string. The change then stays limited to the offset, and the visible format stays as documented, for example 2024-03-05T14:07:09-03:00. I am also correcting the comment above it, because it describes the character 4 to 9 trick.

For SVC-AN, the authorization call now uses the NFeAutorizacao4 classes in SVCANPROAutorizacao and SVCANHOMAutorizacao. Each takes its address from its own setting, Connect_SVCANPROAutorizacao_NFeAutorizacao4 or Connect_SVCANHOMAutorizacao_NFeAutorizacao4. The using directives at the top and both branches of the environment check change together. The branch still depends on the first character of Program.Config.Ambiente being "1". I still need to confirm that both settings exist in Connect.exe.config. The test fixture fills empty values there with the stub address, and a missing entry would leave the client without an endpoint. I also need to check whether anything else still refers to the SVCAN Recepcao namespaces.

A test should check that dhRecbto in a locally built error return ends in a sign, two digits, a colon and two digits, and that this suffix equals the machine's current local offset. It should also run SVC-AN contingency in homologation against the stub server and confirm the authorization request arrives there and its response comes back.